Several places that assign icons and bitmaps to controls wrap the result of `IcoManager.NavalBitmapuZIkony` or `IcoManager.LoadBitmapFromResource` in an explicit `(Image)` cast. This includes the print, new-window and filter buttons of the report preview, and the agenda pictures. The cast probably adds nothing, because the helpers appear to already return an image type. It clutters the code and likely triggers redundant-cast warnings. The casts should go across the WinControls code. Every button and picture must show exactly the same image as before, and the project must still build cleanly.

The report preview sets `cmdPrint.Image`, `cmdNewWindow.Image` and `chkShowFilter.Image` in its constructor, each from `IcoManager.NavalBitmapuZIkony(name, 16)`. It switches the filter button between the filter and filterNot icons in two places: once when the form's state is set up, and once when the user toggles `chkShowFilter`, which also saves the `showFilter` option per report file. Every one of these calls is wrapped in `(Image)`. The agenda controls do the same with the `IkonaSize` overloads (`Small16`, `Medium24`, `Large32`) and with `LoadBitmapFromResource` for the background and "kostky" pictures.

A `PictureBox.Image` or button `Image` property accepts any `Image`, including a `Bitmap`. If the helpers return `Bitmap` or `Image`, the cast is pure noise. The name `NavalBitmapuZIkony` suggests a bitmap, but I still need to look at the actual return types of both methods and every overload I touch. If any of them returns `object`, dropping the cast would stop the build. In that case I would change the helper's declared return type rather than keep the casts at the call sites.

I am dropping the casts directly rather than introducing a wrapper or a local variable. The call sites are simple assignments, and the helpers are already the single entry point for loading these images. The argument strings and sizes stay exactly as they are, including the mixed-case "univerzalni.kniha.ICO", so resource lookup is unaffected. The filter toggle logic, the `SaveOptionToXML` call and the `DefiniceSestavy.ShowFilter` assignment are untouched. To keep the codebase consistent, I will sweep the other WinControls files that cast these helpers: the agenda list items and the agenda panel with its dock-dependent pictures. After that, `System.Drawing` usings may become unused in some files. I need to check whether `Image` or `Color` is still referenced before removing any.

There is no behaviour to test beyond the build. The solution must compile without new errors and without the redundant-cast warnings at these sites. A quick manual check should confirm that the report preview still shows the printer, book and filter icons. The filter icon should still swap between filter and filterNot when toggled. The agenda pictures should still render at 16, 24 and 32 pixels for their respective layouts.